For VIP members, the tour info button checks whether the tour is free using the currency's VIP amount, but the fee it displays comes from the item's VIP amount. The displayed number can therefore disagree with the currency icon drawn beside it. The shown fee should match the currency VIP amount that the free check uses.

In the VIP branch of UI_TourInfoBnt, the code first checks m_data.m_sUseCurr.m_iVipAmount. If it is 0, the button shows the localized "free" text. Otherwise it builds the number from m_data.m_sUseItem.m_iVipAmount, multiplied by 0 when viptourfee.IsFree is true. So the decision and the figure come from two different sources. The number is then drawn next to m_imgCurr, which is the currency icon, so the value should be the currency amount too. When the item and currency VIP amounts differ, VIP players see a wrong fee.

The fix is to read m_sUseCurr.m_iVipAmount for the displayed number as well, keep the IsFree multiplier, and update the comment to match. I won't touch the free check, because it already reads the right field. A test should use data where the item and currency VIP amounts differ and check that the shown text equals the currency amount. It should also check that IsFree still forces "0", and that a zero currency amount still shows the free text.